Many log and export writers across the BelmeRa.Masters code open their daily files with a bare File.Open. Inside this namespace that name probably no longer resolves unambiguously to the standard file API, so these writers may fail to build or bind wrongly. Each writer should keep appending its lines exactly as before. Separately, the form-state capture should pass the data-operations object under a readable name.

Each of these helpers builds a dated path and opens it with File.Open using FileMode.Append, FileAccess.Write and FileShare.ReadWrite, then wraps the stream in a StreamWriter to write its text. The bare name File is resolved from the enclosing BelmeRa.Masters namespace outward before any using directive is consulted. If anything in the project is named File, it probably takes precedence over System.IO.File. Fully qualifying each call as System.IO.File.Open is the narrowest fix. A using alias would need an extra directive in every file. Renaming whatever clashes would reach further than these writers. Mode, access and sharing stay identical, so behaviour should not change. The helpers that depend on an existing Logs or Path folder still throw if it is missing, as they do now. Every other file that opens a log with bare File.Open has to get the same treatment.

In the form-save path, GetCurrentFormState is passed a field with an unclear name. I want it to receive opDataOperations, and I still need to confirm that this field is declared and assigned the same operations object. A test should pin two things. A write creates the day's file when it is missing and appends on later writes. A second open handle on the same file does not block the write.